The aggregation detail form (Frm集計明細) runs its aggregation and closes itself only on the first display. When the same instance is shown again, for example a second stock export, nothing is aggregated. Every time the form appears it should aggregate and then close.

Right now Frm集計明細_Shown calls Me.Refresh, sub集計 and Me.Close. The Shown event fires only once per form instance. The form seems to be reused through gFrm集計明細, and the tests call it that way. So the second time it is made visible, Shown never fires and the aggregation never runs. Close on a reused form probably just hides it rather than disposing it, which is why the instance survives. VisibleChanged does fire on every show. I will handle that instead and act only when Visible is True, so the hide that Close causes does not start another run. Calling Close directly inside VisibleChanged, while the form is still being shown, is risky. I will queue the refresh, aggregation and close with BeginInvoke so they run after the show finishes, just as Shown ran them.

Tests should check two things. First, that two exports in a row, one with a 2026/12/14 reference date and one with 2026/12/15, each produce correct stock rows. Second, that a handler attached to VisibleChanged can press 中止, which stops the aggregation, and then nothing is written. The test driver's timeout should keep closing forms until the run ends rather than stopping the timer, because a reused form can reappear.